Several methods in GameWorldMap use local variable names that hide what the values are: a one-letter name for the map segment being placed, a generic list name for cars in an area, "useRadius" for what is really a squared distance, names for the trap coefficients that don't match the TrapP1/TrapP2 template keys, and a vague name for each map element's JSON. This makes the code slow to read and easy to misread, especially the distance checks. I want these locals renamed to describe what they hold, with no change in behaviour.

The clearest case is the distance checks. In GetOneAreaCar, GetHostTarget and the nearest-car search, a local called useRadius is assigned Vector3.SqrMagnitude of the offset between a car and a position, then compared with the radius parameter. The value is a squared distance, not a radius, so the name points a reader in the wrong direction. Whether callers pass a squared radius is a separate question. It is worth a look on its own, but renaming must not change what is compared, so each comparison stays exactly as it is and only the local becomes sqrDistance.

The other names are vague rather than misleading. In the cycle-map fill loop, f is the MapSegmentObject taken from mMapSegmentBuffer at mMapSegmentBufferIndex modulo the buffer length. The loop moves its segmentObject to mCycleMapFillLength along z and then advances by its length. Calling it segment makes the loop read as what it does. In GetOneAreaCar the list temp is the method's result, so carsInArea says what the caller gets back.

In the setup code, the locals read from GlobalTemplate.Tem("TrapP1") and Tem("TrapP2") have names whose meaning is unclear and that don't match the template keys. Those values feed TrapAPRatio as P1 plus (CurrentLevel / 10) times P2. Naming them trapP1Template, trapP2Template, trapP1 and trapP2 ties each one to its key. The formula itself, including the integer division of CurrentLevel by 10 if CurrentLevel is an int, stays as it is. In Serialize, meTMP is the JsonData for element i of me. elementData says that, and it is used the same way for the "path" lookup and for mapEle.Serialize.

I'm renaming locals rather than restructuring because the request is purely about readability. One option would be to pull the two near-identical distance loops into a shared helper, but that changes control flow. It also mixes a behavioural review into what should be a safe mechanical change, so it can come later if wanted. Each rename is scoped inside its method. I need to check that no new name collides with a field or another local in the same scope. That matters most for sqrDistance in the nearest-car method, which already declares isNoHint and hintOne and assigns NearestCar, and for segment in the fill loop. None of these are public members or serialized fields, so Unity inspector data and other classes are unaffected and nothing else needs to change.

Since the logic is untouched, the risk is a missed occurrence that leaves a stale reference, which the compiler would catch, or a rename that accidentally shadows a field. A rename can't shadow anything silently when both names are new locals in C#, because the compiler rejects a duplicate local declaration. Still, I'll read each method end to end.

For verification, the existing behaviour is what a test should pin down. GetOneAreaCar should return the same non-host, non-dead cars for a given position and radius. GetHostTarget should return mHost only under the same comparison and alive check. The cycle-map loop should place segments at the same z positions and advance mCycleMapFillLength identically. TrapAPRatio should equal the same value for a given CurrentLevel and template values. A build plus a quick play-through covering map fill, trap ratio and area queries should be enough.